Some statements in the core processing setup carry redundant parentheses: around a string.Format call that is being assigned, and around the operand of an enum cast. They add noise and make the code look as if precedence matters there. These should read cleanly with no change in behaviour.

In the demo-mode branch, demoTextProcessor.Text is assigned a string.Format result that is wrapped in parentheses for no reason. In the background correction setup, settings.Mode is also parenthesised inside the cast to BackgroundCorrectionMode. Neither pair of parentheses affects evaluation. A cast applied to a simple member access binds the same way with or without them, and wrapping a whole right-hand side does nothing. So I only drop the parentheses. I leave the processor wiring, the DemoMode check and the Preview-bit handling exactly as they are.

Because the compiled result should be the same, there is no new behaviour to test. Existing coverage of demo text and correction mode, if any, should still pass. In the same tidy-up, a bootstrap helper loses its System.IO prefix on Directory.SetCurrentDirectory. I still need to confirm that file already imports System.IO so it still compiles.